The server certificate generation handler carries clutter: the common name is copied into a second variable that adds nothing, and the fixed CSR path is written as an interpolated string with nothing to interpolate. I'd like this tidied so it reads clearly, with no change in behaviour.

Right now the handler trims txtServerCn.Text into originalCn and then copies it into cn. The wildcard branch turns a name like *.example.com into example.com, and cn is what builds the key, certificate and subject paths. originalCn probably is not read anywhere after that copy. I still need to check the rest of the method to confirm, because if something does read it, it has to keep the untrimmed-of-wildcard value. If nothing does, I can assign the trimmed text straight to cn and drop originalCn. The CSR path "CERT/tmp.csr" uses the $ prefix but has no placeholders, so plain string literal syntax is more honest. As the existing comment says, the CSR name stays fixed on purpose.

This is a pure cleanup. The generated file names, the subject string and the wildcard handling should all come out exactly the same. No other file needs to change. A test would check that a wildcard CN still produces CERT/example.com.key and .crt, that the subject's CN is the stripped name, and that the CSR still goes to CERT/tmp.csr.